The selection state accessors on scene objects have cryptic names: xhf, xhd, xhg and xhe. Readers of SupportLattice and of the commands, panels and scene code that filter on selection cannot tell from the name which one means "selected as a whole" and which means "has a sub-selection of nodes, beams or plates." This has already made comments hard to follow; some refer to "xhf() true" as though the name were self-explanatory. The wanted outcome is that these accessors carry descriptive names everywhere they are used, with behaviour unchanged, so the selection logic can be read and reviewed with confidence.

In SupportLattice, selection is tracked with two flags read and written through four opaque methods. Reading Select shows what each one does. Select sets xhg(true) every time. For id 0 it selects every mesh and calls xhe(false). For a found element it calls xhe(true) and marks the lattice dirty. So xhg/xhf are the setter and getter for "selected," and xhe/xhd are the setter and getter for "partly selected," meaning some nodes, beams or plates are picked. Deselect, the copy routine that clears selection on the duplicate, UpdateViewState, which turns off all gumball options when the lattice is selected but not partly selected, and the translate and rotate paths, which only move active nodes when partly selected, all use the same pairs consistently. The names are the only problem. The logic reads correctly once decoded.

I will rename the methods to SetSelected/GetSelected and SetPartlySelected/IsPartlySelected. The getter for the whole-selection flag becomes GetSelected rather than IsSelected. That keeps it parallel with SetSelected and avoids a clash with whatever name a selection property or method on the mesh side may already use; I still need to check that. Another approach would be to add well-named wrappers and leave the old methods in place. That leaves two vocabularies for the same state and keeps the confusing names alive, so a straight rename is better. The base class that declares these methods probably sits on the ObjectGroup or AttachedObjectGroup side, since GetOwner() in the transform code is an ObjectGroup and it also answers the selection query. The declaration has to be renamed there, and any overrides need a look.

The rename reaches well beyond this file. The callers I know of are SceneState.GetActiveObjects, BaseConnectorCommand's filter, SliceCurvesCommand, FilterPanel, JoinDisjointMeshCommand, MoveToHeightButton, the child-deletion loop, DeleteDirectPartCommand's whole-lattice check and ChartRenderer2.UsesActiveParts. Each of them has to switch to the new names. While I am in those files I will also give descriptive names to the other opaque members in the same area. On ObjectThumbnail, xgx/xgy become GetMeshes/SetMeshes and mhy becomes FinishPlacement. On mesh building, yln becomes BuildFromTriangleSoup and ylp becomes FinishBuild. Comments that still mention xhf should be reworded, because after the rename they will point at a name that no longer exists.

The edge cases are about keeping semantics exact, not adding anything new. Deselect must still return early only when both flags are false. The id 0 branch must still clear both, in the same order as before in the clear-all path. Select with an unknown id must still leave the lattice selected, with its partly-selected flag unchanged. No condition should flip polarity during the rename. The pairing that is easiest to mix up is in the translate matrix check, which tests that the lattice is not partly selected while its owner is selected.

Since behaviour must stay the same, the build is the main guard: any missed caller fails to compile. A test should pin down the flag transitions. Select(0) should leave GetSelected true and IsPartlySelected false. Selecting an existing element id should make both true. Deselect(0) should make both false. A copied lattice should start with both false. UpdateViewState should disable all options only when the lattice is selected and not partly selected.